The generated OpportunityDossierWorkAreaControllerGenerated controller in the Tendering area is split across several partial files that no longer agree with each other. One declaration lacks the partial modifier, and more than one part defines its own AREA_NAME constant and its own AreaName and ControllerName overrides. The parts also carry many using directives that nothing references. The controller needs to build cleanly as one consistent class. It must still report the "Tendering" area and the "OpportunityDossierWorkArea" controller name, so that routing and the edit-link redirect keep working as they do now.

Right now this part of OpportunityDossierWorkAreaControllerGenerated declares a private AREA_NAME constant set to "Tendering". Its comment says the constant feeds both the AreaName property and the area of the redirect trigger on the edit link. The part also overrides AreaName and ControllerName, which returns "OpportunityDossierWorkArea". A sibling file of the same class declares the same constant and both overrides again using expression bodies, and that sibling is not marked partial. C# rejects duplicate members across partial parts, and it requires every declaration of a partial class to carry the modifier. So the class cannot compile as it stands.

I'll drop the constant and both overrides from this part and from the sibling, and mark the sibling's declaration partial so it matches the others. These two parts should not own the identity of the controller. Picking one of them to keep the members would still leave the question of which generated file is authoritative. I still need to confirm that exactly one place provides AreaName and ControllerName for this class, with the values "Tendering" and "OpportunityDossierWorkArea". That could be another partial part or something the base ProcedureDocumentControllerBase resolves. The edit link's redirect trigger probably uses the area name, so if it read AREA_NAME directly, that reference needs a look too.

While I'm in these parts, I'll strip the using directives that nothing references, such as ChangeTracking, the DataSheetManager model namespace, and the ContractNotice, Opportunity and CreditFacility contract namespaces. The other parts get the same cleanup, and another part also loses one unused MVCViewTable field. A check should pin down that the class compiles. It should also confirm that an instance reports AreaName "Tendering" and ControllerName "OpportunityDossierWorkArea", and that the edit link still redirects into the Tendering area.